The My.Settings accessor that hooks settings auto-save into application shutdown is hard to read. It spells out a temporary flag, a manual Monitor.Enter/Exit pair with a try/finally, a CheckForSyncLockOnValueType call and a GetObjectValue wrapper around the lock object. I want it rewritten as plain, idiomatic C# that keeps exactly the same run-once, thread-safe behaviour, so the settings code is easier to maintain and review.

Right now the getter first checks a copied `flag` against `addedHandler`. It then enters `addedHandlerLockObject` through `Monitor.Enter(obj, ref flag2)` and checks again. On the second check it subscribes `AutoSaveSettings` to `MyProject.Application.Shutdown` and sets `addedHandler`. It exits the monitor in a finally block only if `flag2` says the lock was taken. That is the expanded form of a double-checked lock, and C#'s `lock` statement produces the same pattern. So I'll replace it with `lock (MySettings.addedHandlerLockObject)` and keep both `!addedHandler` checks inline, which preserves the guarantee that the handler is attached at most once even under concurrent first access.

`CheckForSyncLockOnValueType` is only needed when the lock target could be a value type. The field is declared `object` and set to `new object()`, so that check adds nothing. Likewise `RuntimeHelpers.GetObjectValue` does nothing for a reference type, so I'll drop it and the `System.Runtime.CompilerServices` using it needed, along with the `System.Threading` using that `Monitor` needed. I'm doing the same kind of flag-variable cleanup in the Resources accessor. A test should confirm that `AutoSaveSettings` is subscribed once across repeated and parallel reads of the property.